The editor's window title is built from the current file name by cutting at a hard-coded backslash. Where the platform's directory separator is a different character, the title ends up showing the full path. It should show "product - filename" on any platform, with the full path still kept for saving.

When the file-name property is set to a non-empty value, it looks for a literal "\" in mFileName. If it finds one, it takes everything after the last one for the title, and Me.Text becomes Application.ProductName & " - " & value. mFileName itself keeps the full path. The literal only works where backslash is the separator. The new tests build their paths with Path.Combine under a temp directory and assert the title is exactly ProductName & " - round.xml" after Save As and after Open. Those tests need the split to follow System.IO.Path.DirectorySeparatorChar in both the IndexOf check and the LastIndexOf cut.

I'm keeping the existing structure instead of switching to Path.GetFileName. That way the empty-name branch and the "keep full path in mFileName" behaviour stay exactly as they are, and only the separator changes. I don't try to handle AltDirectorySeparatorChar. The tests should pin the exact title after both saving and reopening. Separately, the test Editor's Dispose needs to skip Close and Dispose when the form is already disposed.